Changing a company's local currency is rejected whenever any tax period starts on or before the effective date, including periods that already ended. That blocks legitimate changes dated after a closed period. Only a change that falls inside an existing tax period should be refused.

Right now the local-currency validation rejects the change when any tax period returned by SelectTaxPeriodsByCompany has a StartDate on or before effectiveDate. That test catches every historical period, so once a company has any past period the local currency can effectively never change. The error message says "within an existing tax period", so the intent is plainly containment. I'll require both StartDate <= effectiveDate and EndDate >= effectiveDate, and keep the inclusive bounds. A change dated exactly on a period's first or last day still blocks. A change dated the day after a period ends goes through.

The same rule lives in the code that sets the currency's StartDate through FetchHelper, so I'll loosen that check identically to keep the two paths consistent. Loosening the check means a change can now follow an existing period. So the recalculation loop there should pick up periods whose EndDate reaches startDate, not only those starting after it, so a period spanning the start date gets recalculated. Tests should cover dates before, on the start of, inside, on the end of, and after a period.